When the memory cluster diagnostic runs, its submodule tests write their log entries after the cluster has started its own entry. When the cluster finishes, its result ends up on the wrong entry, and the cluster's own JSON log entry never gets its result. The cluster's entry, and every submodule entry, should carry the correct result.

Today DiagnosticResult.Finish writes the "Result:" line and then calls log.SetResult, which sets the result on the last JSON module entry. That holds for simple modules. For MemoryClusterDiagnostic, though, its own entry comes first and the submodules' entries follow it, so the cluster's final SetResult lands on the last submodule's entry. The cluster's own entry is left without a result. I could change SetResult to take a target entry. That touches the logger and every caller, so I would rather keep the fix inside Finish. Before calling SetResult, Finish finds the last entry whose parentName, moduleName and deviceName match this module. If that entry is not already last, Finish moves it to the end. When no match exists, or the match is already last, nothing moves. A null log now returns early.

The test should check that the final entry belongs to the "Memória RAM" parent with DIAG_OK. It should also check that every entry, submodules included, reports DIAG_OK, so no entry is left without a result.